Migrating settings from the old environment-variable options string has two problems. The URL-validation setting is not carried over, so users lose it when their options are migrated. And if the string ends with an option that has no value after it, such as an empty proxy password, reading it fails instead of treating the value as empty. Separately, a launcher folder whose version file has a date line shorter than ten characters should still be listed, not break the launcher-version list.

The parser walks the tokens and, for most known options, takes its value with args[++i]. If the option is the last token with nothing after it, that index runs past the end of the array and throws. So a trailing empty value, for example a blank proxy password, makes the whole migration fail. The parser also has no case for VALIDATE_URL, so that token probably falls into the default branch, where unknown tokens are rejoined. ValidateUrl is never set, and the user's choice is lost after migration.

I want every value lookup to tolerate a missing value rather than guard each case with its own length check. ElementAtOrDefault(++i) returns null past the end. For the string options that leaves the property null, which I still need to check is acceptable wherever these properties are read later. Convert.ToBoolean on a null string returns false, so UseSystemProxies and the new ValidateUrl case default to false when their value is missing. I'll add the VALIDATE_URL case in the same form as USE_SYSTEM_PROXIES.

In the launcher-version listing, bDate.Remove(10) throws when the date line has fewer than ten characters. Substring(0, Math.Min(10, bDate.Length)) keeps the existing behaviour of showing the first ten characters and shows shorter lines whole. The empty-string check on iVers and bDate before it stays as it is.

Tests should cover two things. First, migrating "-Dveda.net.validateUrl=true -Dhttp.proxyPassword=" should save the options file, and reading it back should give ValidateUrl true. Second, a version folder with a short date such as "2024" should appear as "Launcher-Build 1.0 vom 2024".